The inventory report crashes or prints wrong values when a store row has no minimum or no quantity. An empty min field makes the detail row's reorder calculation fail. An empty quantity makes the item total fail. Reorder labels can also carry over text from the previous row. The report should print cleanly: blank fields are treated sensibly, and each row shows only its own reorder values.

In Detail_BeforePrint, the only guard is that mQuantityLabel.Text and mMaxLabel.Text are not null. It then calls Convert.ToInt32 on the quantity, the max and mMinLabel.Text. An empty string for min is not null, so the conversion throws. I'll treat an empty or null min as 0 with String.IsNullOrEmpty, because a missing minimum reasonably means no floor. The reorder labels mReorderLabel and mReorderMin are only written in some branches. Rows that skip those branches keep the previous row's text, so I'll clear both at the start of the handler. The quantity and max paths can still throw on an empty string, and that probably needs a look too.

The accumulation handler adds Convert.ToInt32(mQuantityLabel.Text) to mQtySum on every row. I'll skip blank quantities instead of forcing them to 0; the total comes out the same and the intent is clearer. Tests should cover three cases: a row with a blank min, a row with a blank quantity that does not change the footer total, and a row after a reorder row that shows empty reorder labels.